The test helpers for writing a user profile are split across two places. The shared helper writes a profile only for whatever user is currently set, and a test class keeps its own wrapper that sets the user, password and options, calls that helper, and then clears the state. Other test classes have to reach into that class to build a profile. I want one shared helper that writes a complete profile for a named user, with its options and optional password, and leaves the global state clean. Tests should build profiles the same way. I also want to drop return values on helpers whose callers ignore them.

Today `Aiuto.Profilo(criptato, esami)` takes its file name from `FormPrincipale.getUtente()`. It builds a `FormPrincipale`, fills `TabellaVoti` with the given exams and adds one "Inglese" row to `TabellaIdoneita`. It saves with `GestioneFile.salvaFile` and returns the file name. It never sets the user or the options itself. That is done by a separate `Profilo(utente, criptato, password, esami)` in one test class. That wrapper calls `setUtente`, `setPassword` and `Aiuto.Opzioni(criptato, password != null, 1, Media.TipoMedia.Ponderata)`, delegates, then resets user and password to null. Because the useful entry point lives in one test class, tests in another file call `Profilo("mario", …)` as if it were theirs. The real logic sits behind two levels of indirection.

I'll fold the wrapper into `Aiuto.Profilo` so it takes the user name, encryption flag, password and exams directly. The method sets user and password, writes the options, and builds the file name from `utente` instead of reading it back. It saves, then nulls user and password again. Keeping the two-layer version would have left the half-done helper public, and anyone calling it directly would need to know that state must be prepared first. With a single method that is impossible to get wrong. The doc comment should mention lode 1, weighted average and the password being optional.

The return values go. `NuovaCartella` returns the temp folder, but callers only call it for its side effect, since it changes into the folder and resets `FormPrincipale` state. The old `Profilo` returned the file name, which the wrapper ignored. `Chiama` returns the invocation result, and callers probably ignore it too. I still need to check every caller compiles once these become `void`. Callers then switch to `Aiuto.Profilo(...)` and the internal wrapper is deleted.

Edge cases: `password == null` must still mean no password in the options. The reset to null must leave later steps in a test, such as `Parti` or opening a new `FormPrincipale`, starting from a clean user. The existing tests already pin this down. The encrypted profile must not contain "Analisi" in plain text and must keep a valid MD5 signature. The multi-profile startup test with "luigi" and "mario" must still prompt correctly.